The shared core class `Brimenex.Core.Dradatia` is being renamed to `Brimenex.Core.Luminus`. Its logging calls in the resource collection rule still point at the old name, so that code breaks once the rename lands. Every caller needs to use the new name, with no change in behaviour.

In this rule, two places log through `Brimenex.Core.Dradatia.Logger`. A Notice fires when a unique, non-consumable resource that `_userState` already owns is rejected, just before an empty `List<ResourceSnip>` is returned. An Info fires when a received non-consumable resource is already owned. Other callers are moving to `Luminus` the same way: the buy rule, the offline rule executor, the `StopSynchronization` call in `MiniGame` and the store token sorting all switch from `Dradatia` to `Luminus`. These two calls have to follow, or they won't compile.

I'm keeping the fully qualified `Brimenex.Core.Luminus.Logger` form, not adding a `using`. That keeps the change to a plain rename and matches how the buy rule is being updated. The message text and log levels stay exactly as they are. The early return of an empty list and the skip-when-owned branch are untouched. There is nothing new for a test to pin down beyond the project building. Other leftover `Dradatia` references in the project still need a search.